When a generated plot is cut by a manual outline that lies entirely inside it, the leftover pieces include the manual outline's own curve as a separate plot. This duplicates the manual plot. Only the real remaining region should be kept as generated plots.

In the branch where a generated plot is differenced against a manual outline, I keep every closed curve in diffRes whose area is over 10.0 square units. When the manual outline sits wholly inside the generated plot, the difference comes back as an outer boundary plus an inner hole curve. That hole is just the manual outline again, so I end up adding it to nextPlots as if it were a new generated plot, overlapping the manual one.

My fix is to drop any result curve whose start point lies Inside another result curve, testing with containmentPlane and tolerance. I prefer this to matching the hole against the manual curve geometrically, because the result curves may be reparameterized. Testing only PointAtStart is cheap and enough for nested loops. I also skip comparing a curve with itself. The known gap is that the outer boundary stays a plain outline with no hole, so its area still includes the manual region. A test should take a manual square strictly inside a generated square and check that only one generated plot comes out. It should also check that a manual outline crossing the boundary still splits the generated plot normally.